A mothership that is woken again for a later wave keeps the health it had when it fell, so one shot on its lowered shield brings it straight down. Separately, when a wave starts while every pooled bot is already in play, the game freezes. Both should behave sensibly.

WakeUp sets vState, raises the shield, counts bots and resets kills, but it never touches health. A mothership that was destroyed and then reused starts its new wave with whatever health it ended on. I'll set health back to 100 in WakeUp. I still need to check that 100 is the same full value the ship starts with elsewhere. A test should wake a fallen mothership in a second wave, clear its bots, shoot it, and check that its body is still active.

The freeze comes from the spawn coroutine. After each 0.2 s wait, the inner loop keeps drawing random slots from botList until it finds an inactive one, with no yield inside. If every bot is active, that loop never ends and the frame never finishes. I could cap the number of draws or wait until a slot frees up, but skipping the bot when botList.TrueForAll reports all active is simpler and keeps the wave on its timing. An empty list also counts as "all active", so it is skipped before RNG.Ints gets an empty range. The test should create an overlapping wave, run the engine on another thread under a time limit, and check that game time advances.